The rainbow colour helper in the pendulum scene carries a stray "1" in its name, as though a second variant existed. It doesn't. The name should say what the method does, without the suffix, so readers and the reflection-based colour test aren't misled.

The private method CreateRainbowGrad1(int num, int maxnum) in the pendulum scene returns the colour for pendulum num out of maxnum. Indices at or past maxnum get a fixed colour. The draw loop calls it with i and NumOfPendulum, so the gradient spreads across however many pendulums are visible. There is only one such method, so the trailing "1" is noise. I'm renaming it to CreateRainbowGrad and updating the one call site in the draw loop. I'm not adding an overload or a wrapper that keeps the old name. The method is private, so nothing outside the class should depend on it.

The exception is the test that reaches the method through reflection with GetMethod and a string name. The compiler won't catch a rename there. If I don't update that string, GetMethod returns null and the test fails when it tries to invoke the method. That test needs the new name, and it should keep asserting the same colours, such as index 0 of 15 giving pure red, so the test can show the behaviour hasn't changed. I'm also fixing the misspelled "lengtg" parameter on FuncTheta in the same tidy-up. It is unused in the body, so renaming it changes nothing.